The client list code in the views namespace sets a boolean admin flag with a redundant conditional that returns true or false from an expression that is already a boolean. The same pattern appears in two places where online clients are mapped into their display models. This noise makes the code harder to read and trips analyzer warnings. As part of a wider tidy-up, these assignments should read plainly, and the displayed data must not change.

When a client's Status is ClientStatus.ONLINE, both the branch that builds a new clientModel and the branch that updates an existing client set IsAdmin by comparing pc.User.UserRoleId to UserRoleType.Admin. That comparison already yields a bool, and then a "? true : false" ternary wraps it. The wrapper adds nothing. I am assigning the comparison directly. The rewrite is purely syntactic: the equality operator's result is the same value the ternary picked, so IsAdmin gets identical values in every case. The same kind of cleanup is going into other files: dropping a cast of name to string, dropping decimal casts on topupValue and bonusValue, and inlining single-use locals. This edit belongs to that pass and is not a behaviour fix.

I am keeping the edit narrow on purpose. Username guards pc.User with a null check, but the IsAdmin line dereferences pc.User directly, and that stays exactly as it was. Whether a null user can reach this branch needs its own look. I am not folding it into a change that is meant to keep behaviour the same. The two branches are duplicates, and merging them could tempt me, but that is a larger refactor. No new test is needed beyond what exists. Any check should only confirm that an online admin user still shows IsAdmin true and an online non-admin shows false in both the create path and the update path.